Our TIFF reader and writer mishandle several ordinary files. LZW strips that use horizontal differencing (Predictor 2) come back as differences rather than pixel values, at both 8 and 16 bits. A rational tag with several values gives a wrong second value, and a denominator above 2^31 reads as negative. Undefined tags in big-endian files lose their values. Text and undefined values of four bytes or less, stored in the entry itself, are read wrongly. Our own written text lacks its NUL terminator. Other TIFF tools must be able to read what we write, and we must read theirs.

The tag reader has several separate faults, and all of them are in the entry and value decoding. The count field is read as a UInt16 when the type is undefined, but as a UInt32 for every other type. In an Intel file this works by accident, because the low half comes first. In a Motorola file the first two bytes are the high half, so a five-byte undefined tag gets a count of zero. The TIFF count is always four bytes, so I will read it with ToUInt32 for every type.

Rational decoding indexes the value at i*4 for the numerator and i*4+4 for the divisor. A rational is eight bytes, so with two values the first divisor becomes the second numerator and the result is nonsense. The spec also makes both halves unsigned, but they are read with ToInt32. A denominator such as 3333333333, which passes 2^31, then reads as negative. The fix is to index at i*8 and read both halves with ToUInt32. Signed rationals, if we support them, should stay signed, and that branch still needs a look.

Whether a value sits inline in the entry depends on tagTypesEncodableInCountField, and that list leaves out ascii and undefine. A two-character string ("AB" plus NUL is three bytes) is therefore treated as an offset and read from a random place in the file. Both types have one-byte elements and belong in that list. The byteCount <= 4 check then decides correctly.

The writer has the matching faults. writeAsciiTag writes the string length with no terminator and always defers the value, even when it would fit. I will append the NUL, write the value inline when the result is four bytes or less, and defer it otherwise. writeTag has no ascii branch at all, so it needs one that pads the value to four bytes with NULs. Otherwise the inline path throws "Bad type". The "N/A" placeholder for Model is exactly four bytes with its NUL, so it exercises the inline path. "maker" is six bytes and exercises the deferred path.

Predictor 2 on LZW strips also has to be undone after decompression. Each row keeps its first sample, and every later sample is the running sum modulo the sample size. For 16-bit samples this means summing in ushort with wraparound, in the file's byte order, and not adding bytes. I still need to check where the LZW decode hands back strip bytes, so that the undo happens per row of ImageWidth samples. The test fixture needs changes too. It must accept a custom strip, write Motorola order, and carry raw typed byte values such as undefined. It also needs a way to LZW-encode a strip.

The tests should pin each fault down on its own. A two-row, four-column image decoded with predictor 2 at 8 bits, and at 16 bits with values scaled so some differences wrap. A two-value rational read back as 0.5 and 2.0. A big-endian undefined tag of five bytes. An inline "AB" and an inline two-byte undefined value. On the write side, I will check that "maker\0" appears in the file and that Model's twelve-byte entry holds "N/A\0" inline. A written 3e-4 resolution, whose denominator passes 2^31, should read back to twelve decimal places.